The product's root namespace is moving from Elvizo.IXNEDEX to Elvizo.ESD, and the embedded-flow editing context for dataflows still declares itself under Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing.EmbeddedFlow and imports the old namespaces. Once the projects it depends on are renamed, this file will not compile. The class should live under the Elvizo.ESD root and refer to its dependencies there, with its behaviour unchanged, so the solution builds consistently after the rename.

This file declares the context that extracts commands bound in spring.config for embedded flow editing. It sits in Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing.EmbeddedFlow and pulls in about a dozen Elvizo.IXNEDEX namespaces: ApplicationShell.Events.Framework, ClientInterfaces, Dataflows and its BuiltIns, Events and Stages, Controls.Canvas.Objects, Managers.Naming, and several Common.Applications ones. The rename is being applied across the Dataflows editing code, and sibling files such as the opening helper and the inspection coordinator are moving to Elvizo.ESD at the same time. Any file left behind on the old name breaks the build, because the types it imports no longer exist there. I'm keeping the change a straight prefix swap on each using directive and on the namespace declaration. The System and Spring usings stay as they are, and the class body is untouched. A type alias or a shim namespace would only prolong the split.

A few things still need a look. I should check whether the rest of this file has fully qualified Elvizo.IXNEDEX references or IXNEDEX-rooted partial names, like the ones in the canvas object factory and the inspection code. Spring.config is more important. The class reads commands from it, so type names and object definitions there that use Elvizo.IXNEDEX strings also have to be updated, or Spring will fail to resolve them at runtime even though the code compiles. A test should confirm that the solution builds and that an embedded flow editor opens and finds its spring-bound commands.